On the meta map, every transition state that has no model of its own fades the sector's old model out while the move plays. Only the states where the player is actually leaving the sector should fade it. Other transitions should keep the old model visible, so the map doesn't flicker or lose the sector during ordinary moves.

Right now, when a SectorState with IsTransition enters, it shows its own model if ModelUrl is set. Otherwise it calls MetaMapManager.fadeoutSector(m_sectorId) whenever a MetaMapManager instance exists. The base class decides this for every subclass, and the IsTransition summary even says the old model is kept "and faded". The result is that every transition without a ModelUrl fades the model, even transitions that stay within the sector.

A new virtual flag would mean yet another property on an already flag-heavy base class. I'd rather make fading opt-in: a protected fadeOut helper in SectorState that keeps the null check on MetaMapManager.Instance, with the blanket fade taken out of the enter path. The states that really leave the sector call fadeOut in their enter override before base.enter. Two metaMap states get that override. Any other transition state that relied on the old fade still needs a look. The comment and the IsTransition summary should drop the fading wording.

A test should pin down two things. A transition without ModelUrl should leave the old model untouched and still wait TRANSITION_TIME. The leaving states should fade, and fadeOut should not throw when no manager exists.